The UI and backend code is full of casts that do nothing: arguments boxed to object by hand before string.Format, lambdas wrapped in Action or Action<...> before being subscribed or assigned, cloned templates cast to VisualElement, addresses cast to IAddressable before calling its members, and similar. They make simple lines hard to read and hide the casts that do matter. The debug bar screens panel is the worst case. I want these redundant casts gone wherever the compiler already does the conversion. The code should read cleanly, and what it does, including the text the debug panels display, must stay exactly the same.

The debug bar screens panel is a good example of the clutter. Every string.Format argument is cast to object: the scaling label's type name and reference resolution, the screen address, and each coordinate in GetResolutionLimitsDescription. Each of the seven scaling buttons subscribes to clicked through an explicit (Action) cast around its lambda. The Dragger's OnDrag lambda is wrapped in (Action<Vector2, Vector2>), and the CapturingPointerManipulator is cast to IManipulator. The cloned row template is cast to VisualElement before going into screenStack. UIController.Instance.ScreenStack is cast to object before PropertyInfo.GetValue. None of these change which overload is picked or what value flows through. The compiler boxes value types for object parameters, converts a lambda to the target delegate type, and converts a derived element or interface implementation implicitly.

My plan is to drop the casts and leave every expression's meaning alone, so that the format strings, the handlers and the reflection lookup all stay as they are. I am not moving these calls to interpolated strings or to a different formatting helper. That would be a second change hidden inside a cleanup, and it could subtly change output such as the "{1:0}x{2:0}" rounding or the "Clamped between", "Minimum" and "Maximum" texts. I am also keeping `new Action(this.SelectDefaultInNavigation)` and the (Length) conversion on the translate's y component, because those are not the pattern I am targeting. The Length cast is harmless, and leaving it keeps the drag handler's arithmetic recognisably the same.

A few spots need care rather than mechanical deletion. The screen address row formats with "{0:C}", and a null address renders as an empty string. That holds only while the argument still binds to the single-object overload. If screenAddress were statically typed as an array, dropping the cast would route it to the params overload, so I will check its declared type. Elsewhere, a conditional picks either a DPI value or a Vector2 resolution into an object variable. Another picks between a new List and a ReadOnlyCollection for an IReadOnlyList property. Without the cast on one branch, those rely on target-typed conditional expressions, so the project's C# language version has to support that, or the build will tell me. The Math.Abs call loses a (double) cast on pageProcessor.Offset.Value. That keeps the same overload only if ma.Value is already double or the difference promotes to double anyway, so I want to look at both types before trusting it.

The IAddressable casts on Address need a check as well. Calls like WithCacheOmit, WithComponent, IsOfScreen and TryGetParameter stay valid without the cast only if Address's static type implicitly converts to IAddressable and the members are reachable that way, for example as extension methods on the interface. If any of them is an explicit interface implementation, the uncast call will not compile. So compiling the whole solution is the real gate here, not a reading of each line.

Other files get the same treatment in the same spirit. The route collection tile's CloneTree result, the navigation default set to a Button, the selection of line roots joined with buttons, the NavigateTo call with a GarageScreenAddress, the Toggled callback lambda, and the workout duration error message all lose their casts. Each has to resolve to the same overload as before. For the Toggled lambda in particular I will confirm there is no competing overload that the bare lambda could also fit.

Since behaviour should not change, a test should pin down the output rather than the syntax. GetResolutionLimitsDescription should produce the exact clamped, minimum, maximum and empty texts for each combination of present limits. The scaling label string should be unchanged for a sample resolution. A null screen address should still give an empty Address label. The clicked handlers should still call SetResolution and ModifyResolution with the same values. A clean build with no new warnings covers the overload-resolution concerns.